Calls to the ops gateway from ProductPayService and other service classes name the boolean second argument of CallAsync inconsistently, so they probably fail to build against the gateway's actual signature. Every call site should compile and keep passing the same true/false values.

Today ProductPayService.StartAsync passes mutates: true and ViewAsync passes mutates: false to _gw.CallAsync. Other services use different names for the same slot: writes, write, mutation, responseMayBeNull. The names cannot all match one parameter on IOpsGateway.CallAsync, so most of these calls probably fail with an unknown-parameter error. I still need to check the declared name. I could rename every call to whatever the interface declares. But any future rename of that parameter would break every caller again.

So I will pass the flag positionally. It is already the second argument everywhere, so the order does not change. Each value must stay exactly as it is: true for StartAsync, false for ViewAsync. The other services need the same treatment, and I will search the project for any remaining named uses. The key check is that the solution builds. A test of ProductPayService through a fake gateway should confirm the flag and the argument array for each method.